The main window does not build yet because it refers to pages that are not in the project: the projects page and the air audit, simulator, calculator, log air, view air and reports pages. The new top navigation bar sends page requests as routed events, but the main window never listens for them. I want the window to compile with only the pages that exist today, and I want the top bar's clicks to reach the window's page-change handling. The project-required redirect can stay off until those pages arrive, as long as the places to restore it are clearly marked.

Today the constructor reads the project container once and builds a `ProjectsPage` that is reused on every page change. `OnPageChanged` asks `IsProjectRequired(args.Destination)`. When that is true and `_projectContainer.Project` is empty, it sends `MainFrame` to the projects page. `IsProjectRequired` matches six page types: `AddEditAirAuditPage`, `SimulatorsPage`, `CalculatorsPage`, `LogAirPage`, `ViewAirPage` and `ReportsPage`. None of these types are in the build yet, and neither is `ProjectsPage`. The navigation control marks them against issues 12, 13 and 14, so this file cannot compile as it stands. Separately, nothing in the window subscribes to `AirSuitePage.NavigateTo`, so a bubbling event from the top bar would go nowhere.

I'll register `OnPageChanged` for `AirSuitePage.NavigateTo` with `AddHandler` right after `InitializeComponent`, inside the existing try. That way any failure lands in the same catch as the rest of the setup. For the missing types I comment out the field, its construction, the redirect call and the body of the type check, tagging each line with its issue number. That matches the markers in the navigation control, so someone can find and restore them when those pages land. I considered stubbing the types or matching by type name, but either would hide the gap and leave code that is later hard to tell from real code.

With the check's body gone, `IsProjectRequired` always returns false, so the redirect branch never runs and its body is empty. No page is gated on a selected project for now, which is acceptable because none of the gated pages can be reached yet. `_projectContainer` is still read in the constructor. The `Service.Services.Logs` and `Repository.Common` usings look unused; I'll drop them, but I still need to confirm nothing else in the file relies on them.

A test should raise `NavigateTo` from a child of the window and check that the frame ends up on the destination page. It should also assert that `IsProjectRequired` is false for the pages that exist today. Once issues 12 to 14 are in, the restored check needs a test that an empty project container leads to the projects page.